In the inbox account form, the account's details (SSL, POP/IMAP and the rest) get loaded into the fields whenever the grid's selection changes, even when no one picked a row, such as on reload. They should load only when the user clicks an account's row.

Today `dgvAccounts_SelectionChanged` runs whenever `CurrentRow` moves. It looks up the user name in that row through `ObjAccount.getAccountDetails` and fills the form from the first result. Selection also changes when the grid is bound or refilled, for example after an account is added or removed. So the fields probably get overwritten without the user choosing anything. That also makes the form hard to drive from tests, which need to set fields and then pick a row on purpose.

I'll handle `CellClick` instead, and read the row from `e.RowIndex` rather than `CurrentRow`. A header click gives a negative index, so I'll return early in that case. The catch is that keyboard navigation no longer loads details; I accept that. The designer wiring must switch from the `SelectionChanged` event to `CellClick` with a `DataGridViewCellEventHandler`. A test should click a cell in an account's row and check the fields and radio buttons. It should also check that reloading the grid leaves typed values alone.